The color combination list control leaks resources. Each time a new selected object is set, the old entry for the selection is dropped without being disposed, even though entries hold drawing resources. After the control is disposed, it also stays subscribed to the color combination palette's Changed event. Both should be cleaned up so that long sessions do not pile up GDI objects and disposed controls are released.

When the selected-object setter wraps the value in an RgColorCombination, it always creates a fresh ColorCombinationListEntry and assigns it to _entryForSelectedObject. The entry it replaces is never disposed. The dispose path's own comment says entries hold drawing resources, so every selection change probably leaks them. I will keep a reference to the old entry, build and assign the new one, and only then dispose the old one. That way _entryForSelectedObject never points at a disposed object, even briefly. I also need a null check, because the first assignment has no previous entry.

In dispose, the control subscribes handle_ColorCombinationPalette_Changed to PaletteManager.GetManager().ColorCombinationPalette.Changed somewhere, but never unsubscribes. The palette then keeps the disposed control alive and keeps invoking its handler. I will remove the handler after the IsDisposed early return. I will guard it with GuiManager.Instance != null, which probably mirrors the condition used when subscribing; that still needs a look. A test should check that setting the selected object repeatedly disposes each earlier entry, and that raising Changed after dispose does not reach the handler.